The scan command hard-codes a 1 MiB block size twice: once for the chunker and once for the plan line it prints. A comment warns that the two must match by hand. The printed block size should always come from the same value the chunker actually uses, so a later change to the size can't leave the message wrong.

Today the scan path builds a VolumeChunker with the literal 1_048_576 as its chunk size. A few lines later it prints the plan through Strings.CliScanPlan, passing Format.Size(1_048_576) again. The comment next to it admits that the second number is only for display and has to be kept equal to the first by hand. That duplicated literal is the problem. I want one named value that owns the chunk size, and the chunker type is the natural home for it, so I'll use VolumeChunker.DefaultBlockSize in both places. The same cleanup is happening elsewhere, for example the PIN length and ChunkId.Size.

Once the value is shared, the comment about keeping the two in sync describes a rule that no longer exists, so I should drop or reword it. DefaultBlockSize has to be defined as 1 MiB, so scanning behaves as before. I should also check for any other callers that still pass 1_048_576 themselves. A test could assert that the plan output shows the same size the chunker was built with.